In BackgroundCloudGenerator, two local names say the wrong thing, and that makes the cloud code harder to read and maintain. The field holding the distance between clouds is called itemPerDst, which reads as "items per distance" when it holds the reverse. Inside the per-cloud setup, a float called direction holds a signed speed, and it shadows the class's own direction enum field on the next line. I want names that match what the values are. Behaviour must not change.

Right now coGenerator divides the X distance between leftWall and rightWall by howMany and stores the result in itemPerDst. So the value is a distance per cloud, not a count per distance. It is used once more, to set the wait: it is divided by a jittered speed and then multiplied by a random factor between 0.7 and 1.3. I'll call it spacing, which also matches the word the existing comment already uses. The per-cloud setup is worse. There, a local float named direction is speed times a random factor between 0.5 and 1.25. Its sign is then flipped when this.direction is RightToLeft, and the result goes into item.speed. The local and the field share a name, so the code only works because of the explicit this. I'll rename the local to cloudSpeed. That avoids the shadowing and describes what ends up in item.speed.

Both are pure renames inside this class. itemPerDst is a private field, so nothing outside the class should refer to it, though a quick search is worth doing. The arithmetic, the random ranges and the divide-by-zero when howMany is zero stay exactly as they are; fixing that belongs in a separate change. A test, if there is one, should only confirm the same things as before. The spawn delay still scales with wall distance over howMany. item.speed is still negative for RightToLeft and positive for LeftToRight, with a size between 0.5 and 1.25 times the base speed.